When a customer search returns no results, the search screen shows "0 results", but the record buttons (email, tag, more info, next, previous) stay enabled. The detail fields also keep whatever the last record showed. An empty search should leave nothing actionable and should show only the terms the user searched for.

Right now the else branch that handles an empty result only sets tvFeedback to the count plus " results". Its comment even says the detail buttons keep their previous enabled state. So after a successful search followed by one that finds nothing, btnSearchEmail, btnSearchTag, btnSearchMoreInfo, btnSearchNext and btnSearchPrevious still act on a stale record. The text fields still show that record's data too. I'll disable all five buttons in this branch. I'll also reset the fields: ID number, first name and last name go back to the originalSearch* values the user typed, and state, tag and email are cleared. I'm not just clearing every field, because the user needs to see what they searched for.

I'm not touching the feedback text, and I'm rewriting the comment to match the new behavior. I should check that the non-empty path re-enables these buttons. Otherwise one empty search would leave them disabled for good. A test should run a search that finds a record and then one that finds nothing. It should assert the buttons are disabled, the three search fields equal the original terms, the other fields are empty, and the feedback reads "0 results".